Invoices for customers configured with the Qualelio addenda should come out as well-formed XML even when the customer's name, the customer's address or an item description contains characters such as "&" or "<". The run must end with success (exit code 0), and the addenda must carry those values unchanged. Today that cannot be relied on.

Two routines that fill in addenda data decide success by the contents of Error, not by whether something actually failed. The first clears Error and sets NivelError to "0" at the start. At the end it clears NivelError only when Error == "". The second routine never resets Error at all, so text left from an earlier step survives into the result. Either way, a run can look failed even though no exception happened in these blocks. I could simply reset Error at the top of each routine. But intermediate code may still write to Error without failing, so that is fragile. Instead I track a local Falla flag that is set only in the catch blocks. When it is false, I clear Error, and in the first routine also NivelError.

I still need to check that the Qualelio generator escapes the text it inserts. The test pins this down. It uses a Qualelio client with Addenda = '1', RadioBeep 'TIENDA A&B', CredencialElector 'CALLE <1>', and item 2 named 'LIBROS & CUADERNOS'. It asserts that the exit code is 0 and that the output loads as an XmlDocument. It also asserts that name, streetAddressOne and a longText node return exactly those strings.